The studio scene is covered by tests, but the rest of job 11's sequencers as the studio joins them are not. Nothing checks that switching the grid makes its steps drive the router instead of the pads. Nothing checks that picking an instrument shows a melody in that instrument's scale, or that the paint pad writes into the right melody rows. Nothing checks that the first melody plays through the pad's polyphonic voices, with each step's play and flush in the same audio block. Without these, wiring regressions go unnoticed. I want tests that pin these behaviours down.

The existing StudioTests class builds the studio and checks its triggers, but the other sequencers that Scene.MakeSequencers joins to it have no coverage. I want a separate test class, SequencersTests, whose constructor builds the whole chain. It resets PdEngine, turns input on, builds logic, audio, player, studio and sequencers, activates the scene and waits three frames. That way each fact starts from a fresh engine and a settled scene.

The first test is for the grid switch. I send OnCrosshairDown to "GridSwitch" and move pad button (3, 1) to 1. Then routePattern should hold the state, padPattern should not, and step 3 of what is sent to "routes" should read '1'. Checking both patterns matters: it proves the switch redirects the button rather than writing to both. Checking the sent string proves the router's output follows the pattern.

The second test is for the melody view. After the instrument moves to 1, the shown grid should be "Melody1a" and the first unhidden row should be 36, which is the scale's visible range. I find the PaintPad under the melody buttons' parent and drive its x, y and press interpolators to 2, 4 and 1. Then melodies[2] should have exactly one active button at (2, 46), so a y of 4 is mapped through the scale's rows and not used raw. I am not sure yet why instrument 1 shows melody index 2 or why y 4 lands on row 46. Both expected values still need checking against MakeSequencers before I fix them in the test.

The third test is for playback. I set notes 60 and 67 on melodies[0] at steps 1 and 2 and run 2.5 seconds. Then I find the SequencedPadVoices and its Pd component name. The first two "-play" messages should carry 60 and 67 in that order, and a "-flush" should share a block with the first play. That pins down one step per block, not steps piling up. The timings of 0.5 and 2.5 seconds are probably enough for a few steps, but they need a look against the sequencers' tempo.